The error reporting library has to move to a newer Sentry .NET SDK, and it no longer builds against it because several SDK types it uses have been renamed or changed. After the upgrade, reports should behave exactly as before: the user is still set on the scope, the before-send enrichment still runs, and minidumps are still attached to the event.

Today the reporter builds a Sentry `User` during initialization and passes it to `ConfigureScope`, which only sets it when `user.Id` is not blank. `BeforeSendCallback` takes a `Hint`, and for `DumpType.MiniDump` it wraps the generated dump in a `FileAttachmentContent` and an `Attachment`, then adds that to `hint.Attachments`. In the newer SDK these names are `SentryUser`, `SentryHint` and `SentryAttachment`. The attachment constructor also takes a content-type argument, which I pass as null because a minidump has no meaningful MIME type. The SDK's file-backed attachment content is probably no longer public, so I point at a `Helpers.FileAttachmentContent` in our own code. I still need to check that it opens the file and honours `deleteOnClose` the way the old one did, because otherwise dumps could be left behind or deleted before they are sent.

I am keeping the logic as it is and only changing the types, so the empty-UID rule and the minidump-only attachment rule stay the same. The callback signature also appears in `ISentryWrapper.Initialize` and `SentryWrapper`, so those must take `Func<SentryEvent, SentryHint, SentryEvent>` as well or the code will not compile. Because a type rename can compile and still change what goes over the wire, I want end-to-end tests against a loopback listener that parses the envelopes. They should check that a captured exception arrives with the right type, message, level, fingerprint, ErrorId tag and extra message. Later tests should confirm that the minidump attachment item still arrives.